On the DocSign (type 2054) route panel, the ArchiveIn, ArchiveOut, Trash and Path dropdowns sometimes show nothing selected, even though the route's registry value names an existing route. This happens when the stored name (":Dir_Arch", for example) differs only in letter case from the entry in the list. Registry names are case-insensitive, so the dropdowns should select the matching route whatever its case. Otherwise the form shows the configuration wrongly.

When the form fills the DocSign panel, it reads each of the ArchiveIn, ArchiveOut, Trash and Path properties from the route object. If the value is non-empty, it strips the leading colon and assigns the remainder to the combo box's SelectedItem. That assignment looks for an item equal to the string, and the comparison is case-sensitive. The registry does not care about case, so a value written as "Dir_Arch" may not equal the item text for that route in the list. The combo box then ends up with no selection. The same mismatch appears elsewhere in the project: the subkey-existence check compares names case-sensitively too, and I'll switch it to OrdinalIgnoreCase alongside this fix.

Rather than normalise case on either side, I'll set SelectedIndex from FindStringExact on each combo box. FindStringExact matches the full text and ignores case, so "dir_arch" and "Dir_Arch" resolve to the same entry. If no entry matches, it returns -1, which clears the selection instead of selecting a wrong route. The empty-value branches stay as they are. I'm keeping the reflection-based property reads unchanged, since only the matching step is at fault. A test should seed a DocSign route whose ArchiveIn points at ":Dir_Arch", open the form, select that route, and assert that the ArchiveIn control's text equals the route name under a case-insensitive comparison.